The Redwood carrier configuration classes (general setup handling and delivery, location times, reference fields, special-service conditions) pass their default value and production flag to the config store's get/set calls by parameter name. Those call sites are tied to the store's exact parameter spelling, so they probably stop compiling or break the moment that naming shifts. We want every Redwood setting accessor to keep reading with an empty-string default and writing to the non-production store exactly as it does now, but without depending on the names of those parameters.

Every property in these classes follows one pattern. The getter calls Config.GetKeyValue with the property's key name and Default: "". The setter calls Config.SetKeyValue with the key, the value and Production: false. In this file that covers IsFixedHandling, Handling, IsFixedDelivery and Delivery. The two boolean properties read the string, return false when it is blank, and otherwise compare the lowercased text to "true", so "TRUE" reads true while "on" or "1" reads false. They write back through value.ToString(). The weak point is the named arguments. They bind to the exact parameter names on Config, so any renaming there, probably to a different casing, breaks every one of these call sites together.

I could rename each argument to match whatever Config now uses. But that keeps the same coupling and invites the same breakage later. Passing the arguments by position keeps the meaning, since the second argument of GetKeyValue is the default and the third argument of SetKeyValue is the production flag. It also no longer cares what those parameters are called. The parsing, the blank-value fallback and the key names stay exactly as they are.

The risk with positional arguments is binding to the wrong thing. I still need to check that GetKeyValue and SetKeyValue have no overloads where an empty string or a bare false could land on a different parameter or pick another overload. The same edit has to go into every Redwood configuration class, including the general setup and special services ones, so the whole set compiles against Config together. A test should round-trip each property and confirm the write targets the non-production store. It should also confirm that an unset key returns "" for strings and false for the boolean flags, and that "TRUE" still reads as true.